The fireworks sound only stops early when the player clicks the popup closed. If the popup is closed before the fade point in any other way, the sound keeps playing after the popup is gone. Every early close should stop the fireworks, not only a click.

Right now `OnPointerClick` checks `_isSoundPlaying`, clears it and triggers "Stop_Fireworks", then deactivates the game object. Only that path stops the sound. Any other deactivation skips the check, so the fireworks play on after the popup is hidden. `OnDisable` already runs for every deactivation, including the one the click causes through `SetActive(false)`, and it already fires `OnClickAction`. Moving the stop check there covers every path with one copy of the logic. Keeping it in the click handler as well would be redundant, because a click ends in `OnDisable` too. The flag is cleared before the event fires, so the stop triggers once per close.

I still need to check that the fade-point code clears `_isSoundPlaying` itself. If it does, a close after the fade sends no extra stop. A test should cover three things: deactivating without a click while the sound plays triggers "Stop_Fireworks" exactly once, a click does the same, and disabling with the flag already false triggers nothing.